In the report filters, choosing "全部" (all) in the member type or salesman combo box does not reliably clear that filter. The "全部" check should follow the item the user just picked, so that the report filters correctly.

Both `MemberTypeList_SelectionChanged` and `tb_salesman_SelectionChanged` already cast the sender's `SelectedItem` to a `ComboBoxItem` as `cbi`. But the "全部" check ignores `cbi` and reads `MemberTypeList.Text` or `rcb_salesman.Text`. When SelectionChanged fires, the combo box's Text probably still holds the previous selection. So picking "全部" may not set `PAR.MemberType` or `PAR.SalesMan` to null, and picking a real value right after "全部" may clear the filter by mistake.

I'll compare `cbi.Text` to "全部" in both handlers. That reads the newly selected item directly, and it uses the variable each handler already builds instead of asking the control again. I'll also update the comment in the member type handler so it says the check uses the selected item's text.

I still need to check whether `SelectedItem` can ever be null or something other than a `ComboBoxItem` here, because `cbi` is dereferenced. A test should switch from a real value to "全部" and back, and confirm each time that the matching `PAR` field is cleared only when "全部" is chosen.